Several tests in the mission and NPC-dialogue suites each look up a mission's entry in the main UI's mission side bar with the same long, inlined search. Every copy repeats the side bar path and the component lookup, and the NPC dialogue tests even keep their own copy of the path constant. This duplication makes the tests hard to read and easy to let drift apart if the side bar's location or matching rule changes. I want one shared way to find a mission's side bar entry by id, used by every test that needs it, with the tests behaving exactly as before.

Right now each side bar wait builds the same chain inline inside a Game.FramesUntil lambda. It finds the object at the SideBar path, gets every MissionShortCutItem beneath it through ComponentFactory.Inst.GetComponentsInChildren, and picks the one whose MissionUnit is non-null and whose MissionId matches. That happens for MissionId and HerbsMissionId in the mission tests and twice in Job12NpcDialogTests, for RoundMissionId and RoundMissionId + 1. The NPC test class declares its own SideBar constant with the same string as the mission tests.

I'll add a small internal static helper, SideBarItem(int missionId), on Job12MissionTests. It returns the matching item, or null while the side bar lists none. Making it internal lets Job12NpcDialogTests call it just as it already calls Job12MissionTests.OpenTheMissionWindow. Then the duplicate SideBar constant in the dialogue tests can go. I'm leaving the lookup where it is rather than moving it to a shared base class or to Game. The side bar belongs to the mission tests, and the existing cross-class call already sets the pattern.

The hand-in test is the one place that also checks state. It looks for an item whose mission is handIn and whose State is Mission_Completed. I don't want the helper to take a state parameter that only one caller uses. So that wait becomes: assign the helper's result to item, require it to be non-null, and then require item.MissionUnit.State to be Mission_Completed. This keeps the wait behaving the same, as long as the side bar holds at most one entry per mission id. If an item for the id is present but not yet completed, the frame's check fails and the poll continues. The short-circuit && means State is never read on a null item, and the helper only returns items with a non-null MissionUnit. One subtle difference: once the loop ends, item is the last result of the lookup. That is a found entry when the wait succeeds. On a timeout the assertion fails anyway, so nothing later depends on it.

The frame limits (100, 200) and the failure messages stay as they are, so a failing run reads the same. Nothing outside the test code changes. The SideBar constant in Job12MissionTests stays private, because only the helper needs it.

There is no new behaviour to cover. The existing tests pin the refactor down: the round-mission and hand-in tests should still pass, and the side bar labels they assert on, such as "(round 1 of 20)", should still be read from the item the helper returns.